A user can act as agent for several other users, but the agent view of progress details (mode "500000" in FindProgressDetail) is only tested for one principal. It should list the items of every user being covered, and nothing from users not covered. ID lists with trailing commas or empty values should also work without failing.

The test makes user 3 an agent through System_Agent (AgentID 3, UserID 1). It only checks that "咨询" shows up in the "500000" view. It never checks that items from someone else are left out. It also never checks what happens when the same agent covers a second user. I want to pin both. With only user 1 covered, "漏水" must be absent. After adding System_Agent (3, 2), "漏水" must appear. "漏水" is probably user 2's item, since user 2 later forwards it at step 2.

The likely weak spot is how the list of covered user IDs reaches the SQL. Comma-joined values built inline tend to break on extra commas or empty input. Escaping quotes with the existing helper would still leave the values inline. Instead I rely on the shared InList helper. It splits on commas, drops empty entries, and binds each value as its own parameter. The other query methods are covered by sibling tests for trailing commas and empty IDs, which expect code 100 and no rows for empty IDs. Callers still need a look for the case of an empty name list.